Some animated mechanisms (AnimatedObjectFloatSetter) have movement sounds but no end-of-move sound. Floor generation already gives such a mechanism the end sounds of another one that shares its movement sound. When no other mechanism shares it, the mechanism has nothing to borrow. Each time it finishes opening or closing, Unity then warns "PlayOneShot was called with a null AudioClip.", and this repeats for every move.

The wanted outcome is that such a move ends silently with no Unity warning. Our own log should say once, in French like our other messages and naming the mechanism, that it ends its moves without an end sound. The borrowing behaviour should stay as it is.

The existing floatsound test covers the good case. A door whose trueAudio matches the original's receives the original's completion clips when GameFixture.GenerateFloor runs. It does not cover a mechanism whose movement clip is unique. Its completionTrueAudio and completionFalseAudio stay null, and the end of a move probably still reaches PlayOneShot with that null clip. That call is what makes Unity print its warning, once per move. I don't want to hand the mechanism a borrowed clip from an unrelated mechanism, because that would give it a sound it never had. Creating a silent placeholder clip would hide the state from our log. So the move should end without playing anything, and I report it in our log instead.

The message should be "Mécanisme animé « <name> » : fin du mouvement sans son de fin". It must appear once per mechanism, not once per move, or a frequently used hatch would flood the log. So I need to remember which mechanisms have already been reported. Where exactly to intercept the completion play still needs a look at how the setter triggers it. Whatever I change must not stop the mechanism reaching its final value.

In the test I add a hatch with its own AudioSource and a single unique clip ("Grince") as both trueAudio and falseAudio, and I destroy it in the finally block. After GenerateFloor, its completionTrueAudio must still be null. Then I open it with SetBool(true), run 1.1 seconds, close it and run 1.1 seconds again, collecting warnings through GameFixture.Messages. The test pins down three things: currentValue ends at 0, the null-clip warning is absent, and exactly one log line since the start of the moves contains the message, even though there were two moves.